In the connection teardown path, when the connection drops or fails, the code casts ProtocolEvents to the subscription manager interface separately for every notification. This repetition is hard to read. I want it tidied up, with exactly the same status updates and lost-connection event as today.

Today the teardown records whether the connection was lost: it is connected and _shouldConnect is set. It then calls Close(). After that it casts ProtocolEvents to RalvoLio.Models.DataClient.ISubscriptionManager with a null-conditional three times. It does this once for the "Connection lost" status, once for RaiseOnLostConnection, and once to pass the failure text along. The logic is fine. It is just noisy and invites the casts to drift apart.

I'll do the cast once into a local and call through it. I take the cast after Close(), where it happens now, rather than hoisting it above. Whether Close() touches ProtocolEvents still needs a look, and keeping the position avoids any change. The order stays the same: status update first, then the lost event, with the else-if failure branch unchanged. A test should check three things. A lost connection reports "Connection lost" and then raises the event. A failure string reaches UpdateConnectionStatus unchanged. An events object that is not a manager causes no calls and no exception.